After placing a catalog object (for example the Box from the Objects folder), selecting it and opening Properties..., the mesh object page of the dialog does not change the object. A width typed there, with Scale unticked, is gone after OK, and the depth does not follow it as the page's proportions promise. The same seems to hold for the other fields on that page. Edits made on this page should reach the object when OK is pressed, and a changed size should carry the other dimensions along proportionally.

The mesh object properties page builds its controls in InitializeComponent, and the constructor does nothing further. Nothing visible ties numWidth, numHeight, numDepth, chkScale, optObjectLocation or numHeightFloor to the page. So typing a value changes the control but never tells the page or the dialog's data. On OK the object keeps its old size, and the proportional handlers for each size never run. I believe this is why a width typed on a placed Box vanishes and its depth stays the same.

The fix is to connect the controls in the constructor, after InitializeComponent. Each size field gets its own handler: OnWidthChanged, OnHeightChanged and OnDepthChanged. These probably keep the proportions, so one edited dimension drives the others. The scale checkbox, the location option and the floor height only need to pass their edits to the data, so they share one EventHandler that calls OnDialogPageChanged. The dialog's OK can then apply them. I keep the sizes off that shared handler because plain forwarding would skip the proportion step. I still need to check whether the size handlers end by flagging the page as changed themselves, so that OK also applies a width. The test will show that.

One edge case is feedback. A size handler that sets the other numeric editors will fire their ValueChanged in turn. I need to check that the handlers guard against re-entering each other, or a width edit could bounce through height and depth. The page is probably also filled from the object when it opens. If that filling goes through the same ValueChanged events, it could mark the page as changed or rescale before the user does anything. That needs a look too.

The test should follow the real path a user takes. It starts the scene manager, opens a new document, drags Box.cyg onto the view and presses to place it. It then aborts the tool, selects the placed BMeshObject and notes its depth. Next it opens PropertiesDialog, and a timer catches the dialog once it is visible. The timer finds the MeshObjectPropertiesPage among the page nodes, types 2.5 into numWidth and clicks the accept button. The test asserts that the dialog appeared, that Width is 2.5, and that Depth is 2.5 times the old depth. That last check holds only because the box is 1 m wide, so it pins down both the OK path and the proportion handling.